Under Mono, a test run that passes can still fail at the very end. Forms that are never disposed, such as message boxes and dialogs, get finalized after GDI+ has shut down, and an owned form's finalizer throws. The run's exit code should reflect only the test results.

Today the `Ui` helper does nothing when the process shuts down. Many forms created during the tests are never disposed, mostly message boxes and dialogs the application opens itself. Mono finalizes them at process end, after GDI+ has gone away, and an owned form's finalizer throws. That throw turns a green run red. Disposing every form is the obvious fix, and some tests already do it, for example the shown `connectionFrm` in a `finally`. But forms created deep inside application code can't all be reached from a test, so that approach leaves gaps.

Instead, in `Ui`'s static constructor I hook `AppDomain.ProcessExit` and call libc's `_exit` with `Environment.ExitCode`. That keeps the runner's exit code and ends the process before those finalizers run. Because the constructor is static, it only runs once `Ui` is first used, which every UI test does.

`_exit` skips normal shutdown, so I still need to check that runner output is flushed before `ProcessExit`. The call also depends on libc, so it probably only works under Mono on Unix. The check I care about is that a passing run exits 0 and a failing one exits non-zero.